On the partner form, pressing Enter on a check box (owner, active, in VAT system, block invoicing) does not move on to the next field, unlike Enter elsewhere. The action buttons do not follow the grid's row count. The "change code" button does nothing yet. Keyboard data entry, button states and code renaming should all work.

Probably these handlers were dropped when the form's code was split up, as in the budget, payroll and contract forms, where similar handlers go back in. On this form, Enter on CEVlasnik, ceAktivno, ceUPDVSistemu and ceZabraniFakturisanje should behave like Tab. One KeyPress handler for all four catches character 13, sends "{tab}" through SendKeys and sets e.Handled so the box does nothing else with the key. I could move focus with SelectNextControl instead, but SendKeys keeps the same Tab order the rest of the form uses. GView.RowCountChanged only has to call the existing ButtonsEnabled, so buttons turn on or off when the grid fills or empties.

For btnPromjenaSifre I open PrijenosGrupeForm modally inside a Using block. I pass txtSifra.Text as StaraSifra, set Posiljalac to Posiljaoc.Partneri, and point SetPartnerCallBack at ZamjenaSifreCallBack before calling ShowDialog. The callback has to be set before the dialog opens, because ShowDialog does not return until the dialog closes. I still need to check that ZamjenaSifreCallBack exists with a matching signature. Tests should cover Enter moving focus, buttons updating after the row count changes, and the renamed code coming back through the callback.